When adding a new record on this maintenance screen and saving right away, the values just typed do not reliably reach the new row. Some edits are lost, may land on a different row, or the delete checkbox misbehaves on a fresh row. Adding a record and saving should store exactly what was entered, on the new row, with no unexpected error dialogs.

In the New case the form calls bindingSource.AddNew() and assumes the current row is now the blank one. It then toggles checkBoxDelete to push a default into Desc. If the source is sorted or filtered, the new row may not be at the current position, and the toggled value and typed fields can go to another row. I take the object AddNew returns, look up its index with IndexOf and set Position to it, so the new row is current. The sibling authority form needs the same fix. In Save, this.Validate() only validates the control that has focus. Any other bound control whose value has not been pushed yet is skipped before EndEdit. ValidateChildren() validates every selectable child, so pending input in selectable controls is committed first. Another form uses ValidationConstraints.None for the same reason.

The delete checkbox binding has no null value today. On a new row DeleteFlg is probably DBNull, and a bool Checked property cannot show that cleanly. I give the binding an explicit OnValidation update mode and false as its null value, so an empty flag shows as unchecked. I still need to check what an unchecked box writes back to DeleteFlg with this null value set, because a NOT NULL column would reject it. A test should open the form, add a record, enter fields, save without moving focus, and then check the database row and that only confirmation or "データを保存しました。" dialogs appear.